The console "simulate" command crashes the whole loop if the mode name is misspelled or the spin count is not a number. It should print a short message naming the bad argument and keep accepting commands. A spin count below one should also be refused.

Right now the "simulate" case calls int.Parse on words[2] and Enum.Parse on words[1]. Both throw on bad input, so a typo like "simulate fsat" or "simulate fast abc" raises an exception out of the command loop. There is another problem: Simulator.runCnt is assigned before the mode is parsed. A valid count paired with a bad mode still changes the stored count. Enum.Parse also accepts numeric strings such as "7" that match no defined SimulatorMode, so I will use TryParse together with Enum.IsDefined. The count gets the same treatment with int.TryParse, plus a check that rejects values below one.

I will validate the mode first and the count second. runCnt is written only after both pass, so it never changes when a command is rejected. I start spins from the current runCnt so that leaving out the count keeps the previous value. Each failure prints a specific message and breaks out of the case.

Tests should cover:
- an unknown mode name
- a numeric undefined mode
- a non-numeric count
- a count of zero
- that runCnt is unchanged after any rejected command